The detection coroutine for three-operator expressions in the operation race manager is hard to follow. Its locals are single letters (a, b, c, f, g) and a bare "ss". A reader has to trace every index to work out which one is an operator code, which one is a sprite's sorting order, and which one is the running result. The doc comment names the handled combinations the same way. I want these values to carry meaningful names, using the same vocabulary as the neighbouring detection coroutines, so the branch logic reads on its own. Behaviour must stay exactly as it is.

DetectionSymboEFG first reads two operator codes from m_listtopicgraph: the second and third of the current test's three, at m_currentTest * 3 + 1 and + 2. These land in f and g. It then reads the sortingOrder of the three sprites in m_listSymbolGraph1 into a, b and c, and starts an accumulator ss at 0. The outer branches ask whether g is 2 and f is 3, or whether g is 2 or 3 with f equal to 4. The inner branches test which of a, b and c equal -10, the marker for an operator that has already been chosen. From that they either animate the next partial result through CountNumber and FactorCountNumber, or call CloudPosition and Failing.

The problem is purely legibility. Conditions like "b == -10 && c != -10 && a != -10" force the reader to remember that b is the middle sprite's sorting order. "g == 2 && f == 3" says nothing about being the third and second operator codes. The doc comment repeats "f==3,g==2", so it inherits the same opacity. The sibling coroutine DetectionSymboFEG has the same letters and is being renamed alongside this one. The clearest fix is to use one vocabulary across both: secondGraph and thirdGraph for the operator codes, firstOrder, secondOrder and thirdOrder for the sorting orders, and result for the accumulator. The sibling also reads the first operator code, so it gets firstGraph. This method never reads that value into a local, so I won't add an unused local for it.

I considered replacing the repeated m_listtopicgraph[m_currentTest * 3 + 1] and + 2 expressions inside the CountNumber calls with the new locals. They hold the same values, but I'm keeping this a strict rename so its review is trivial and no indexing changes slip in. The same goes for pulling the "-10" checks into a helper or reordering the conditions to read first, second, third. That would be tidier, but it belongs in a separate change. The inner temporaries aa and aa1 also keep their names here. Their meaning is unclear to me without more reading, and they aren't part of the ask.

The edge cases come from this being an iterator coroutine. Its locals are hoisted into the generated state machine, so renaming them changes nothing at runtime. What I do need to check is that none of the new names collide with a field or property on OperationRaceManager or SectionManager. A local named result or firstOrder would otherwise shadow a member and silently change which value a branch reads. I also need to check that each condition keeps its exact polarity per letter after the rename, especially the failure branches that feed CloudPosition(1, 0), (2, 0), (1, 2), (2, 1) and (0, 1). Swapping secondOrder and thirdOrder in one of those would redirect the cloud hint without any compile error. The m_bl through m_bl5 guards and all the timings stay untouched.

Apart from the sibling method, the doc comment above the method needs its "f==3,g==2" wording updated to the new names. The explanatory comments mention the accumulator being passed into CountNumber, and they stay true. Any other place that describes these locals by letter probably deserves a quick search.

A test should pin down that behaviour is unchanged. For each combination of operator codes, it should check that every marked-sprite state picks the same branch as before. The valid states are the middle alone, middle plus last, and all three for the 3/2 case. For the 4/2 or 4/3 case they are the last alone, last plus first, and all three. The test should also check that each failure state calls CloudPosition with the same pair. Where a step evaluates, the value passed to InitTextNumber or FactorCountNumber should match the pre-rename result for the same operands.